Dialling a clock over a modem is slow. After the modem answers with CONNECT, the connection code keeps reading until all its passes run out instead of moving on at once. Connecting should finish as soon as CONNECT arrives, and the connection should then count as initialized.

Today the dial loop in the modem connection appends each reply line and ends early only when a completed line is not CONNECT, such as NO DIALTONE, BUSY or NO CARRIER. A completed CONNECT line keeps the loop reading until the passes run out, so a good dial is the slowest path. I will make a completed CONNECT line end the wait at once, checked the same way as the failure branch (a "\r\n" is present in the result). The failure handling stays as it is. In the success branch that follows, Initialized is never set before it is passed to SetInitializedStateInActiveSerialPortsList, so I will set it to true there. Otherwise the active-ports list probably records the port as uninitialized.

In the clock test, after the existing disconnect, I will dial 5551234 with a new Clock and check that GetSerial returns "700123" well inside 30 seconds, measured with a Stopwatch, then disconnect it. The existing wrong-number case must still throw "No Carrier", which shows the early failure path still works.